While the force field is closed, it searches the scene for the player by name on every frame. That is a needless per-frame cost in Unity. The field should hold the player the same way while closed and spend no per-frame search to do it.

Right now Update eases the scale toward targetScale. Then, if the `closed` flag is set, it calls GameObject.Find("Player") and bails out when that returns null. Otherwise it uses half the local x scale as the radius to keep the player inside. Find walks the scene by name, so running it every frame is wasteful, and the player can't change while the shell is shut.

I'll drop the bool and cache the player in a field instead. Collapse looks it up once, and Expand clears it to null. A non-null player then means "closed", so Update's existing null check stays and works as the closed test. One edge case: if no Player exists when Collapse runs, the field stays null and containment is skipped until the next Collapse. Before, the per-frame lookup would pick the player up later. I should check that the level scripts always call Collapse after the player exists. Unity's null check also covers a destroyed player. A test should show that the player is contained after Collapse, released after Expand, and that Update no longer calls Find.